Pressing Quit while the game is paused should return to the title screen so players can rejoin, but it also exits the application. Quit should only close the game during play. The join prompts on the title screen should also follow the slot being filled, not the controller's number.

In `GameManager`, a paused Quit calls `ResetLevel()`. A separate `if` then calls `Application.Quit()` on the same press. The comment there admits the reset only matters where quitting has no effect, such as the editor. The fix is to make the exit the `else` branch, so that a Quit outside a pause exits and a paused Quit only resets. I am keeping the structure and not adding a new state, because the paused branch already does the right work.

The title screen needs attention too. `StartMenu` hides and shows `P{n}_join` prompts by controller number, so a pad other than P1 joining first toggles the wrong prompts. I will key them on `current_player`. I will also fetch `Players[current_player]` inside the loop, only after the already-joined check. Hoisting it before the loop probably goes stale if two pads press A in the same frame.

The test should pin down that a paused Quit lands on `START` with `P1_join` shown and `Player_1` hidden. A later P1-A should bring `Player_1` back, and a Quit during play should only end the run.